Exporting a grid to Excel ignores which rows are hidden. If a user hides rows in the grid, for example after filtering, those rows still show up in the worksheet, while hidden columns are already left out. The export should write only the rows the user can see, in their on-screen order, directly under the title and the column headers, with no gaps. Also, an error while building the workbook or filling in the data should be handled the same way as errors in the later formatting step, rather than escaping that handling.

Right now the export creates a workbook and merges the first row for the title. It builds an object array with the visible column headers in the first row, then copies cell values into the rest of the array. It writes the array into the sheet starting at row 2 and finally autofits and centres everything. Columns are filtered by checking ExportGrid.Columns[k].Visible. Rows are not filtered at all: the data loop reads ExportGrid[k, i-1], so array row i always maps to grid row i-1. Every grid row is exported, and its position in the sheet matches its position in the grid, whether it is shown or not.

The obvious fix, checking Rows[...].Visible inside the loop and skipping, does not work well here. The array index i and the grid index are the same counter. Skipping a row would either leave a blank line in the array or need a second counter anyway, and the array is sized as iRowCount+1 rows up front. So I keep i as the array row and track the grid row in a separate iRow. It starts at -1 and moves forward with ExportGrid.Rows.GetNextRow(iRow, DataGridViewElementStates.Visible) on each pass. That way every array row gets the next visible grid row, and nothing is left blank between them.

This only lines up if iRowCount is the number of visible rows. It is computed earlier in the method, and I still need to check how. If it counts all rows, GetNextRow will return -1 once the visible rows run out. Reading ExportGrid[k, -1] would then throw, and the per-cell catch would quietly leave blank rows at the bottom. The output range is sized from iRowCount as well, so the count and the walk must agree. I should also check whether the grid's new-row placeholder counts as a visible row under the way iRowCount is computed. The existing null handling stays as it is. The index expression, including j++, is evaluated before ToString, so a null value still advances j and leaves that cell empty.

The second part is the try block. Right now it opens only around the autofit and alignment calls. Creating the workbook, merging the title, filling the array and set_Value all sit outside it. Those are COM calls that can fail, for example if Excel is closed by hand during the Application.DoEvents loop. I want the whole body after the xlApp check inside the same try, so whatever the existing catch or finally does also covers failures there. That means indenting the block one level. xlBook, xlSheet, range and data now become local to the try. I need to make sure nothing after the block refers to them, or the build will break.

The title, header row and Application.DoEvents call keep their current behaviour. Only where each data row is read from changes.

A test should use a bound table with three rows and hide the middle one, along with a hidden column as the existing test already does. It should check that the first and third rows appear one after the other directly under the header row. There should be no blank row between them, the hidden row's values should not appear, and the hidden column should still be absent. The existing test can be renamed to cover rows as well as columns, and extended in that way.